The FieldLevelSetSoup component does not compile against the current Grasshopper2 SDK. Its code refers to field, colour, random and display types whose namespaces it never imports, and the sampling-box input uses an ObjectDisplay value that the API no longer offers. The file needs to build again while the component keeps its inputs and default behaviour unchanged.

Right now the file opens with only System.Collections.Concurrent. Yet it uses SimplexScalarField, RandomEngine, field types, metadata and display types that live in Grasshopper2 namespaces it never imports. It also sets the Box input's Display to ObjectDisplay.Never, which the current SDK probably no longer has. The sibling field components are being moved over the same way. FieldLineDisplay switches its slice box to ObjectDisplay.Hidden, so I'll use Hidden here too, which keeps the box out of the viewport. I'll add explicit imports for Grasshopper2.Data.Meta, Display, Types.Colour, Types.Fields, Types.Fields.Standard and Types.Random, plus System.Threading. Threading is probably there for the parallel sampling next to the ConcurrentBag-style collection. I'm choosing per-file using directives over one project-wide global using so that each file states its own dependencies, as the other migrated files do.

Everything else stays as it is: the identity box default, the Isovalue default, the 1 to 100000 sample range and the optional Size input. Other uses in this file, such as meta keys or colour APIs, still need a look in case they were renamed, the way KnownSymbol was elsewhere. A test should solve the component with its defaults and check that it produces soup elements, and that the Box input is not drawn.